Every request wrapper in APIHelper decides whether the session has expired by comparing the response's resultCode with the bare string "4". That literal is repeated across the marketplace, upgrade, salvage, purchase-offer, team, arena, profile and crafting calls. Nothing in the code says what "4" means, and changing it, or finding every place that relies on it, means hunting down each copy. Each check should name the session-expired code it is testing, with its value defined in one place. The expiry and refresh behaviour must stay exactly as it is today.

Right now each coroutine in this file deserializes its response and stores it on the instance field: listItemResponse, bidItemResponse, the four collectMarketplaceItem responses, upgradeMetaResponse, salvageMetaResponse and purchaseOfferResponse. It then checks that res and res.resultCode are non-null and that resultCode.Equals("4"). If so, it sets success to false, and probably goes on to refresh the session as the sibling files do with RefreshSessionIfExpired. The same check is copied into the other partial files of APIHelper.

Nothing is broken. The trouble is that "4" is a magic value repeated dozens of times across several files. A reader has to infer from the surrounding refresh call that it means "session expired". If the server ever changes that code, one missed copy would quietly stop the retry for that endpoint.

I'll give the partial class APIHelper a single SESSION_EXPIRED_RESULT_CODE and replace every "4" with it. Because the comparisons are string Equals calls, plus one == against result.resultCode, the constant should be a const string holding "4". Then every comparison evaluates exactly as before. It needs to be declared once, in whichever partial file holds the shared APIHelper members. That spot still needs a look so it isn't declared twice, which would not compile across partials. One could also wrap the whole null-check-and-compare in a helper. I'm holding off on that because the response types differ per endpoint, and I haven't confirmed they share a base with resultCode. Naming the value is the smallest step that removes the duplication of meaning without reshaping each coroutine.

The edge cases don't change. The res != null and resultCode != null guards stay in front of Equals, so a failed deserialization or a missing code still skips the refresh. Equals on string stays an ordinal comparison. Codes such as "04" or " 4" still won't match, same as now. Every file using the literal has to change together: this marketplace/meta file, the axie detail and brief-list calls, the profile, refine, craft, transfer, morph and disenchant calls, the team and arena calls, and the rest. Afterwards a search for Equals("4") and == "4" on resultCode should come up empty.

A test should pin down three cases. A response whose resultCode is "4" still marks the attempt unsuccessful and triggers the session refresh. Any other code, or a null code or null response, does not. Checking one endpoint from each partial file would catch a file that was left out or compares against the wrong value.